EditDisplayManager keeps its own copy of which entity type the editing unit shows, and that copy duplicates state the editing view model already holds. The two can drift apart. The manager should track only the display state and the pending update, and the edit view model should remain the single owner of the entity type.

Right now EditDisplayManager has a public EntityType property. It is seeded from the constructor argument and overwritten in Set whenever a non-null entityType is passed. The edit view model also holds the editing unit's entity type. That gives two owners for one fact, and nothing forces them to agree, so a caller could read a stale type from the manager. I want the manager to care only about _isDisplay and flushing _pendingUpdate when the page becomes visible.

I am keeping the constructor and Set signatures so existing callers still compile. I am dropping only the stored property and the assignments to it in the constructor and Set, and I am documenting that entityType is not retained. The alternative of keeping the property and syncing it from the view model would just keep the duplication. Anything that reads EditDisplayManager.EntityType will break, so I still need to check for readers and point them at the view model. A test should confirm that Set with isDisplay true still flushes the pending update, and that Set with isDisplay false leaves it pending.